The payment sign names in the cashier are misleading and duplicated. In the fresh-weight screen, school pay is keyed as `ScanBoHaiBankPay`, the group-meal option as `ServerCoupon`, and the group-buy voucher as `Coupon`. Other screens refer to the same payment types through separate Chinese-named entries, and the offline access state is written as `离线模式`. Each payment type should have one clear English name that says what it is, used the same way on every pay screen. Each pay page should still find the store's pay method for its sign. This matters because mismatched names make it easy to wire a button to the wrong payment.

The fresh-weight view model reads `PmSignType` in several places. In the retail version combined payment is always on, so it strips N7, `ScanBoHaiBankPay` and `SharePay` from `PaymentOptions`. It does this both right after `InitPayMent` rebuilds the list and in a second spot. The hotkey table maps `ScanBoHaiBankPay` to `P_SchoolPay`. When options are built, `ScanBoHaiBankPay` and `ServerCoupon` both get `SchoolPayCmd`, and `Coupon`, `NoCardPay` and `NoAccountPayforme` get `TuanGuoPayCmd`. `CheckPmSign` keeps every type except those three group-buy-style ones. It drops those once an option with sign "12", "13" or "16" is already in the list. The school-pay handler unchecks the `ScanBoHaiBankPay` option in combined mode and otherwise calls `SinglePrePay(ScanBoHaiBankPay)`. The group-buy handler calls `SinglePrePay(Coupon)`.

The underlying problem is the names, not the behaviour. A bank-scan name stands for school pay, and a coupon name stands for the group-buy voucher. Meanwhile the goods, pay-home and scan screens spell the same concepts as `校园卡`, `校园一卡通`, `LLT支付`, `团购核销` and `付款`. I am collapsing the enum so each payment type has a single name: school pay, group meal, group voucher, share pay and scan. The Chinese aliases go away, and `AccessStatus.离线模式` gets an English name as well. Once the old members are gone this file will not compile until it follows, so every use here has to move to the new names.

I considered keeping the old members as aliases of the new ones, but I prefer a clean rename. Two names for one value invite exactly the confusion I am fixing. In a `switch` that lists both names, like the goods screen's `校园卡` and `校园一卡通` pair, a shared value would be a duplicate case. A rename keeps every switch, hotkey entry and filter pointing at one member. The behaviour in this file should come out identical. The same three types are stripped in retail mode, school pay and group meal still share `SchoolPayCmd`, and the voucher family still goes to `TuanGuoPayCmd`. `IsOnlinePay` for the offline-code option keeps the same condition, with only the enum spelling changed. I also update the comment in `CheckPmSign` so it names the voucher type instead of "Coupon".

The main edge case is numeric values. Store pay methods carry string signs that `PmsignToPaymentType` turns into the enum, and the master list is searched by sign. The renamed members therefore have to keep the numbers the old ones had. Otherwise a store's configured method would silently stop matching its page. `CheckPmSign`'s "12", "13", "16" strings stay as they are. Its first-wins dependence on master-list order is untouched, since that logic does not change. The -999 entry for 碰一碰 also still needs to resolve through N7.

Beyond this file, the goods, pay-home and scan screens move to the new names, and `PaySource.PreSaleApp` becomes the quick-pay source. Any remaining references across the project probably need the same sweep before it builds.

A test should pin down the sign lookup rather than the view-model wiring. Against a fixed store list, `GetCurPayMode` should find "01" for scan, "02" for cash, "04" for the offline code, "08" for the group voucher and "-999" for N7. For school pay with no configured method, it should fall back to its own sign "10". For share pay with nothing configured it should return null. The test must restore `AllPayMasterList` afterwards.